For files with a .tsd extension, the verification info always reports MarcaturaTemporale as false, so timestamped documents never show up as timestamped. Any consumer relying on that verification result is misled. A .tsd file should be reported as carrying a timestamp.

The code sets info.Verifica.MarcaturaTemporale by comparing EstensioneFisica, lowercased, with ".tsd". The existing comment admits that EstensioneFisica has already had ".tsd" stripped by this point, so the comparison can never match and the flag is always false. I could move the check ahead of the point where the extension is stripped, or keep a copy of the extension from before it is removed. But that spreads the fix into earlier code I would need to trace, and EstensioneFisica is probably used elsewhere with its current meaning. Checking the extension of sPathCompletoFile with System.IO.Path.GetExtension is local and reads the file name as it really is.

The ToLower keeps upper-case ".TSD" working. If sPathCompletoFile ever already lacks the .tsd suffix, this would fail the same way, so I should confirm it holds the full original path. A test should show a .tsd path giving true, and plain or signed files like .p7m giving false.